When a user picks an opening header layout, nothing checks whether that layout fits the kind of member chosen to build the header. Named layouts should only be allowed with header members (a header or a top support header), while a custom header is always allowed. Without this check, invalid combinations can be configured.

Today the OpeningHeaderType extensions give a type's description through EnumHellper.GetDescription and tell whether a layout is custom through IsCustomHeader. Nothing answers whether a given layout can be built from a given stud kind, so every screen that offers the choice has to make that decision itself or skip it. I want a single static predicate next to the other header helpers. It takes the layout and the header's StudType and returns true in three cases: the layout is custom, per the existing IsCustomHeader, or the stud kind is HeaderStud or TopSupportHeaderStud. StudType lives in the Mark namespace, so the file needs that using directive.

I make it a plain static method rather than an extension because it combines two inputs equally. Any place that currently repeats this check should probably call the helper instead, and that still needs a look. A test should show that a custom layout is allowed with any stud type. It should also show that a named layout is allowed only with the two header kinds and rejected with every other kind.